When a field's data row has no ID, the element still gets a field identifier built from that empty ID. Also, if the confirmation dialog closes with a result the switch doesn't handle, the "do something" flag keeps its previous value. Elements should get an identifier only when there is a real ID, and any unexpected dialog result should be treated as declining the action.

Right now, after `getContent(dataTable, out id)` and `setContent`, the method always assigns `element.FieldID = new FieldID(id, name)`. If `id` comes back null or empty, the element carries a meaningless identifier. Code that probably compares or looks up elements by `FieldID` could then confuse or collide them. I'll guard the assignment with `String.IsNullOrEmpty(id)`. When there is no ID, the element keeps whatever `FieldID` it already had rather than getting a blank one. I prefer that to building a placeholder ID. Whether any callers expect `FieldID` to always be set still needs a look.

In the dialog handling, the switch over `DialogResult` covers specific cases such as `Ignore`, but nothing else. A result like `Cancel`, or the dialog being closed, falls through, so `m_doSomething` keeps its previous value. A `default` branch that sets `m_doSomething` to false makes any unexpected result mean "don't act". It does not touch `m_doSomethingForAll`. Tests should cover an empty or null `id` leaving `FieldID` unchanged, and an unhandled dialog result clearing `m_doSomething`.